The device diagnostics panel leaks subscriptions when it is torn down. It stays hooked to the world animator's time updates and keeps its reference to the current device. After the panel goes away, a stale handler can still fire and an old device stays referenced. Teardown should fully detach the panel.

The cleanup method already unsubscribes the tooltip hook's onPanelOpened and onPanelClosed handlers and the liveInputDebugInfo.isVisible listener. It never removes Value_onTimeUpdated from StudioRuntimeUnity.worldAnimator.Value.onTimeUpdated, though. Whatever the panel subscribed to on the animator survives teardown, so the handler probably keeps running on a destroyed panel. It also keeps the panel alive. The worldAnimator value can be null by the time teardown runs, so I guard the unsubscribe with a null check rather than dereferencing it blindly. The panel also holds a Jalvorix device, and its setter probably manages per-device subscriptions. Calling SetJalvorixDevice(null) lets that setter do its own unhooking, which is better than duplicating that logic here.

A sibling diagnostics view has the same missing animator unsubscribe, so I fix it the same way there. That view has no device setter. A test should tear the panel down and then raise onTimeUpdated, and check that the handler no longer runs. It should also cover teardown with a null worldAnimator, and check that the device reference is cleared.